The test for a pack unlock's local notification doesn't go through the game the way a player does. It builds a pack object by hand and calls its unlock directly. The home screen's pack slots and unlock popup aren't even in the test scenes. I want the test to win a multiplayer pack, tap its home slot, start the unlock from the popup, and check the saved notification. That notification should fire at the timer's end and name that exact pack.

Right now the test builds the Master scene and waits until DatabaseManager is ready. Then it creates a Silver PackReward with an eight-hour unlockLength and calls StartUnlock on it. Besides the fireDate, it only checks that the saved notification's alertBody starts with "Your " and ends with " is ready to open!". So it never touches the menu, and it can't catch a notification that names the wrong pack. The cause is that the test scenes don't yet contain the MainMenu's pack slots or the PackUnlockPopup.

I'll add a PackSlots builder that runs from the main menu setup. It gives MainMenu a PackSlotViews with four PackSlot children, Slot0 to Slot3, each wired to OnPackClick. It also fills in the popup's start, unlock-now, in-progress and close buttons, and leaves the popup inactive. In the test I'll launch once and mark onboarding Complete, since it's probably what keeps the menu's normal flow from showing. I'll save that and launch again. Then AddMultiplayerVictoryPack gives me a won pack. I press Slot0, let the frames run, and confirm the popup's packTitleLabel shows the won pack's name. That proves the slot opened the right pack before I press ClickStartUnlock.

After that I read RewardManager's ActiveTimer rather than reuse a pack I built myself, because the timer that's actually running is what counts. I reload the user file from disk and expect exactly one EventNotification. Its fireDate should match the timer's TimerEndTime, and its alertBody should be the full text with the pack's name in it, not just the prefix and suffix.